The text-placement logic in FTComponent is very hard to follow because the class it relies on, the one that loads domain-kb.xml and works out where a component's label goes, has a meaningless name. Every reference to its nested component, connector, domain, position and alignment types reads as noise. The class should get a descriptive name that says what it does, with all uses updated to match, as part of the wider cleanup that is giving graphics and table classes readable names. Label placement must work exactly as it does now.

The placement method in FTComponent lazily builds an instance of `_c209_` from domain-kb.xml, stored in `_f29cb_`. It then fills in a `_c209_.FTComponent` with the component's width, height, ID, symbol name and a domain. The domain is ET only when `_f2a6e_` is non-null, passes `_f2a67_` and uses the electric designating system; otherwise it is E. For each connector it builds a `_c209_.FTConnector`, mapping the medium type to E, M, H or P and working out a MoGate mapping. It calls `DetermineTextPositions`, picks the anchor whose ID matches the given connector (or the first one), and turns the `_c209_.Alignment` flags into horizontal and vertical alignment, shifting the reference point by fixed offsets. Nothing is wrong with this behaviour. The problem is that the type's name tells a reader nothing, so the method is hard to review.

The need is readability. The class positions text, so I am renaming it `TextPositioner`. Its nested `FTComponent`, `FTConnector`, `Domain`, `Alignment` and `TextPosition` keep their names and are now reached through the new outer name. The same cleanup is already under way elsewhere: `_c1f5_` becomes `GraphicObject`, `_c1fb_` becomes `TextShape`, and members like `_f393a_` and `_f393d_` become `AddLine` and `AddText`. This rename should follow that pattern.

The table code suggests another route: a using alias, the way `TextBox` is aliased to the nested text shape. I am not taking it, because an alias only helps the one file that declares it, and the real type would keep its unclear name everywhere else. Renaming the declaration itself gives one name that every caller and the debugger agree on. It also keeps this change a plain mechanical substitution with no edits to logic.

One detail needs care. The nested type is also called `FTComponent`, and this method lives inside the outer `FTComponent` class. So every reference to the knowledge-base version must stay qualified as `TextPositioner.FTComponent`. The unqualified `FTComponent.DesignatingSystem` and `FTComponent.ComponentGraphics` must keep resolving to the outer class. I keep the variable names `kbComponent` and `kbConnector` to make that split easy to see. The bitwise checks such as `(anchor.alignment & TextPositioner.Alignment.Left) == TextPositioner.Alignment.Left` only change the qualifier, so the Left/Right/Top/Bottom order and the offsets stay the same.

Beyond this method, the class declaration itself has to be renamed. The declaration of `_f29cb_` in this partial class probably has to follow too. Any other file that names `_c209_` needs the same substitution, and the compiler will point those out. I still need to check whether anything refers to the type by its string name, through reflection, serialization or a configuration entry, because a rename would silently break that. I am leaving other unclear names in this method, such as `_f29cb_`, `_f2a6e_` and `_f1dc5_`, for a separate pass so this change stays focused.

For testing, the first gate is a clean build. Beyond that, a test should pin down that placement output is unchanged. For a known component with electric, mechanical and hydraulic connectors, it should check that the chosen domain (ET versus E), the connector domains, the selected anchor when several come back, and the resulting alignment and x/y offsets match what they were before the rename.